When an employee gets two push notifications in a row and taps the older one, the app should open what that older notification is about, here the holiday request detail. A newer push arriving first must not change where an earlier notification leads, so each notification has to keep its own deep link.

The existing test posts one push with Notification_Id "204" and waits until it shows among the active notifications. It then sends that notification's ContentIntent on the main thread and expects a HolidaysDetailViewModel. With only one notification, the test cannot catch a later push reusing or overwriting the pending intent of an earlier one. That kind of collision is probably what sends a user to the wrong screen. I still need to check how the notification builder creates its PendingIntent, meaning the request code and update flags. Each notification's intent should stay distinct, probably keyed by its notification id.

To pin this down, I post a second push before the tap. It has a different Notification_Id ("205"), a different Deep_Link to the staff expenses task detail, and its own query string. I wait until it is actually posted, found by its title, so the overwrite has a chance to happen. Then I tap the first notification. The test keeps asserting that HolidaysDetailViewModel is shown, so tapping the older notification must still lead to the holiday detail and not to the expense note.